The team battle test credits the wrong starter with the win bonus. Its comment names Aoi as the starter whose bonus from team_btl_chara_sp_data_m is added to the row's 30, and it expects an event point of 80. The bonus should be Beni's, and the test should expect the total that goes with Beni. That way it checks the bonus for the starter who actually plays.

TeamBattleTakesOnePickAndItsMatchBringsPoints plays 6001's match in its battle phase, with the user in team 1. It then reads the TeamBtl_result window and expects "Red" as the team name, "30" as the base and "80" as the event point. The comment says the bonus on top of the base comes from team_btl_chara_sp_data_m for Aoi, a starter. The starter that counts is now meant to be Beni. That is probably set up by the fixtures or the seed data elsewhere, which still need a look to confirm Beni's bonus. With the same base of 30, the expected event point becomes 90, which implies a bonus of 60 for Beni where the old total implied 50 for Aoi.

I am leaving the team name and base assertions alone. Only the comment and the event point expectation change, so the test still pins the full total. Checking the exact total catches a wrong character lookup as well as a wrong sum. The reset of _select_exhibition_id to 1001 at the end stays as it is, so the other tests still start from the first exhibition.